In the shop, liking the Facebook page or following the Instagram page is supposed to unlock the ball in the slot the player was looking at. The unlock fires about a second later, though, and if the player has scrolled to another slot by then, the wrong ball gets unlocked and its card redrawn. The ball tied to the social action should be unlocked. The buttons shown should still match whatever slot is current.

Right now `OpenInstaPage` and the `OpenFacebookPage` coroutine both schedule `showTelbetorBall` through `LeanTween.delayedCall` with a one-second delay. On the Facebook path that comes after a one-second wait of its own. `showTelbetorBall` reads `pos` when it runs, not when the tap happened. It looks up `WorldBehaviour.Instance.balls[pos].skin`, calls `gameModel.openCharByID`, re-inits `obj[pos]`'s `CharacterView` and turns `btnSelect` on. So if the player moves to slot 4 during the delay, slot 4's ball is unlocked and slot 4 shows a select button, even though they liked the page from slot 3.

I'll capture `pos` into a local at the moment of the tap. In the coroutine that means right at the start, before the URL is opened. Then I pass it into a `showTelbetorBall(int slot)` overload through a closure. I'll keep the parameterless version as a wrapper on `pos`, since other callers may still use it; I still need to check that. The overload should not force `btnSelect` on, because the unlocked slot may not be the visible one. Instead it calls `updateButtons()` so the buttons reflect the current slot. I'm assuming `updateButtons` already derives button state from `pos` and ownership, which is worth a look. The test should tap like on slot 3, switch to slot 4 before the delay ends, and check three things: ball 3 is bought, ball 4 is not, and select stays hidden until the player returns to slot 3.